The headless host only knows how to build the Boot scene. When the game moves on to its lobby scenes, the host reports that it knows no root objects for them, and the start stalls before the player ever sees the lobby. Even in Boot, some objects are wired in ways that keep the preloader from finishing or from showing its views. The host should carry a new player from boot through sign-in into the Lobby scene, with the lobby's root screen shown and the room list reaching the table list. This makes a full start checkable without the editor.

Today the scene setup switches on the scene name. Boot gets the Preloader roots, and any other name falls through to the default branch, which reports "no root objects known for this scene". Once the preloader hands off to "SharedLobbyUI" and then "Lobby", nothing is built there. The new check for a shown lobby, which waits for LobbyUISystem.WasActivated and for rooms to reach the table list, can never pass. So I need cases for both scenes. SharedLobbyUI gets the SharedUIScene root with LobbyUISystem on it. Lobby gets LobbyManager and LeaguesManager.

The navigator's commands look up layers by name, and a layer registers only while its scene is active. So under the shared UI root I want one LayerRegistrar per name: "Pool", "ActiveWindow", "NextActiveWindow" and "Dialogs". Each needs _customNameLayer switched on and _name set. These are plain values, and the code cannot go on without them. That is the only kind of case where I allow setting a plain field, and only through a narrow setter, so every other plain value stays at its default.

Boot itself has several problems that keep the start from getting far.

ResourcesSystem only begins the load the preloader waits on when StartInAwake is true, so I set it.

The Dispatcher has to survive the scene change. The project's own DontDestroy component does that, the same way the singletons keep themselves alive, so I attach that component rather than having the host call anything special.

MultiplayerController's _socialModel is currently filled with a blank placeholder. Other code probably finds the SocialModel on its own, so a separate blank one would split the state. I make SocialModel its own root, fill its _dataValidator, and link the controller's field to that component. MultiplayerModel also needs _moveCardController filled.

TimersManager and TutorialController join the Boot roots, since the lobby flow likely expects them to be present.

On PreloaderView, _progress is itself an object whose inner _progress field is what the code touches, so the fill path goes one level deeper. The auth view's PlayableDirectorStateListener must point at the same PlayableDirector the view drives. Two independent placeholders would never deliver the state events, so I share the one reference. AuthenticationActivity needs the same sharing.

The code also asks the navigator data for view templates by type, so the views holder's _views list needs blank prefabs. It needs one each for SelectTableActivity, DailyBonusActivity, NextLeagueDialog (with its two labels) and AuthenticationActivity (with its buttons, timelines, director, listener and loading object).

For edge cases, a class that is not built yet still only gets reported. Add returns a root with no component, and the new sharing, setting and linking calls do nothing when a component is missing. Link also needs the other root's component, so a missing SocialModel leaves the field alone instead of throwing. I still need to check that Child and Template behave the same way on an empty root.

Another concern is that Set and Link use GetField directly. A misspelled field name would throw a null reference rather than report, which is acceptable for now because the names are fixed here.

A test run should start at Boot, let the user press "new game", and pass through SharedLobbyUI into Lobby. It should check several things:
- the "no root objects known" report never appears for those scenes;
- the lobby-shown check turns true with a player id;
- the four layers resolve by name;
- only one SocialModel exists, and it is the one MultiplayerController holds.